When a communicator is issued, the server's reply currently overwrites the communicator's serial with one the server hands out. The serial should belong to the communicator from its first start and stay unchanged through issuing, so its identity is stable. Only the token should come from the server.

Today IssueCommunicator, on a successful reply with a token, stores both response.Token in CawContext.Token and response.CommSerial in CawContext.CommSerial. The response class reads that serial from a "comm_serial" JSON property. So a communicator's serial is whatever the server says, and the server test starts with an empty CommSerial and only checks afterwards that it begins with "C". I want the program to make its own serial on first start and keep it. Issuing then stores only the token. The CommSerial property on the response goes away, and the doc comment on IssueCommunicator should mention only the token.

In the test I set CommSerial to a fixed value like "C1A2B3C4D" before GetStatus, as the program would on first start. The old StartsWith check on the serial no longer tests anything, so I check the token instead, that it is 64 characters long. The rest of the flow stays as it is: the ISSUE_COMMUNICATOR status, then FINISH_ISSUE_COMMUNICATOR, then fetching a lost token again. Code that generates the serial at startup, and any other readers of response.CommSerial, still need a look.